The validated-event handlers for FamilyName and FirstName are registered under the "CustomerSupplier" entity, even though they belong to the Company entity's field handling. Validation for these fields is likely not firing for Company edits. They should be bound to Company so that the checks actually run there.

The two virtual methods ValidatedFamilyName and ValidatedFirstName carry ValidatedField attributes whose first argument is "CustomerSupplier". Their XML comments say they control the VALIDATED event of the associated property. So a dispatcher probably matches on this entity name and field name to route events. If the class these handlers live in serves Company, the name "CustomerSupplier" is a mismatch. That looks like a copy-paste leftover. The Company FamilyName and FirstName validation would never reach these methods, or it would be routed to the wrong entity.

The fix is to change the entity string to "Company" in both attributes. The method bodies stay as they are, and so do the field names "FamilyName" and "FirstName". I still need to check the rest of the file for other ValidatedField attributes that carry the same stale name, and confirm that "Company" is the exact spelling the dispatcher expects. I also need to check whether any derived class overrides these handlers and relies on the old binding. A test should raise the validated event for Company.FamilyName and Company.FirstName and check that each handler is invoked.